After the drawing board is cleared, the clear request stays set on the tool panel's state. The next clear from the tools then does nothing, or a stale request fires again. Both the course state and the tool state should be ready for the next clear once a clear finishes.

In the drawing control there is a handler that runs when a clear is requested. It empties the ink canvas strokes and its children, then resets Course.Instance.IsClear to false so the next request can toggle it again. The tools side keeps its own IsClear on ToolViewModel.Instance. That value probably drives the same binding, but nothing here ever resets it. So it stays true after the first clear, and later changes either never fire or fire from an odd state.

The smallest fix is to reset ToolViewModel.Instance.IsClear to false right next to the Course reset. That needs the WelneVel.App.Tools namespace imported. I could instead make one flag feed the other, but that would mean reworking how the tool view model talks to the course, which is more than this needs. It is still worth checking whether setting the flag to false triggers the change callback again. The reset probably only matters when the value is true. A test should run two clears in a row from the tool panel and check that the canvas empties both times and that both flags end up false.